When an image conversion finishes, the convert-finished event always reports a stage of 1. It should report the stage the job actually reached. Failure and cancellation reporting depend on knowing where the conversion stopped, and a stage that is always 1 makes that information useless.

FinishOp first pins the progress math to a single stage so that SetProgress(100) shows exactly 100%. It calls SetCurrentStage(1) and SetMaxStages(1). Only after that does it fire FireConvertFinished(isOperationFailed, m_nStage) for ProjectType.ConvertImage. SetCurrentStage(1) probably writes m_nStage, so the event reads a value that has already been reset. Every convert-finished event then reports stage 1, even when the job failed or was canceled part way through.

The fix is to save m_nStage into a local before the stage pinning and pass that local to the event. The other option is to fire the event before the progress reset, but that would reorder UI updates and the failure flag logic, so I'll keep the order as it is.

I'll also update the summary comment to say that the reached stage is preserved. The using for CustomButtonPanel looks unused and can go, which needs a build to confirm.

A test should run a convert that is failed or canceled at stage 2 or later and assert that the event receives that stage, not 1.